Every custom event accessor in the IpaHub client's subscription code stores a local called `flag` before adding a handler, and then uses it to decide whether to send a Subscribe message over the transport. The name says nothing about what it holds, so a reader has to work out the meaning from the null check each time. One accessor has a comment explaining the intent, and the others have nothing. Please rename this local in every event add accessor so the intent is clear from the name. Behaviour must not change.

Each event in this class has a hand-written add accessor that follows one pattern. It checks whether the backing delegate field, such as _RtfSweepResult, _PimPalConnected or _RtfCalUpdateProgress, is null and stores the result in a local named `flag`. It then combines the new handler with the field. If `flag` is true and _transport.IsConnected, it sends a SubscribeMessage carrying the event's name, serialized with ToJson. So the accessor subscribes with the hub only on the change from no handlers to at least one handler, and only when the transport is connected.

Behaviour is not the problem. The problem is readability. `flag` could mean anything, and the same anonymous name appears in more than thirty accessors. The RtfSweepResult accessor has a comment saying the count is taken before adding and that only the change from no handlers to some handlers needs a Subscribe. The comment exists because the variable name fails to say this. A name like hadNoHandlers states the condition at the point of use, and the comment on the first accessor then reads as a confirmation.

I could instead pull the whole pattern into a shared helper that takes a ref delegate and an event name. That would remove the duplication. But it changes the structure of every accessor, needs care with generic delegate types, and is a much bigger review than the request calls for. Another option is to drop the local and put the null check inline in the if. That would be wrong: the check has to be taken before `+=`, because afterwards the field is no longer null once a non-null handler has been added. This ordering is the whole point of the local. A pure rename keeps the existing order and keeps the change mechanical.

The edge cases are about making sure the rename changes nothing. The local must still be assigned before the add, and the if must still test it together with _transport.IsConnected. Each accessor must keep its own event name string and its own backing field; any copy-paste slip there would be a real bug. I also need to find every occurrence, including the RtfSweepResult accessor that already has the comment, so that no accessor is left using `flag`. The remove accessors probably have a matching pattern, which likely sends an unsubscribe when the last handler goes away. They may use their own poorly named local and are worth a look, though this request only covers the add side.

Nothing outside this file should need to change. The local is private to each accessor and is not visible to callers. The public events keep their names and signatures. A search for `flag` in the file afterwards should find no remaining uses in add accessors, and the build should pass without warnings about unused variables.

A behavioural test should pin down what the rename must preserve, using a fake transport. The first handler added while connected sends exactly one Subscribe for the right event name. A second handler sends nothing more. Adding a handler while disconnected sends nothing. Running this across several events, such as SweepProgress, TagAdded and NotificationsCleared, would catch a mixed-up name string or backing field.